When I delete a channel, a feed, or all of a channel's feeds, the rest of the window does not follow the change. The details area keeps showing the item that was just removed, or stays stale, until I click something else. After any deletion, the display should match whatever is selected in the tree at that point.

Right now the channel and feed deletion handlers remove the item from the cache, call node.Remove() and then appCache.SaveCache(). DeleteFeeds_Click clears node.Nodes and saves. None of them touch selectedNode or call ShowSelection. The form therefore keeps pointing at a node that is gone, or still shows feeds that no longer exist. When a TreeNode is removed, the TreeView probably moves its SelectedNode somewhere else. Whether that move reaches the handler that normally updates selectedNode still needs a look. Either way, I should read treeViewChannels.SelectedNode again after removing and refresh the display myself.

The channel and feed deletions end the same way, so I'll put that shared tail in one helper, RemoveNode. It removes the node, sets selectedNode from the tree, calls ShowSelection and saves. DeleteFeeds keeps its channel node, so there I set selectedNode to that node and call ShowSelection before saving. One edge case is deleting the last node, which probably leaves SelectedNode null, so ShowSelection needs to cope with null. A test should delete a selected feed and a selected channel and check that the shown details match the new selection. It should also check that deleting all feeds leaves the channel shown with no feeds.